Our hand-maintained System.Text.Json metadata for the Vibe player types sets `PolymorphismOptions` to an empty `JsonPolymorphismOptions` and `TypeClassifierFactory` to null in every object and array info initializer. That includes the manifest entries `LegacyTextureEntry`, `MeshEntry` and `SdfFontEntry`. None of these types is polymorphic, so the settings are noise, and they may not match the metadata API we build against. The initializers should carry only the settings these types actually need. Serialization and deserialization must behave exactly as they do now.

Each object metadata getter builds a `JsonObjectInfoValues<T>` initializer and passes it to `JsonMetadataServices.CreateObjectInfo`. That includes the ones for `LegacyTextureEntry`, `MeshEntry` and `SdfFontEntry` in this file. Besides the real settings (`ConstructorParameterMetadataInitializer`, `ConstructorAttributeProviderFactory`, `SerializeHandler`), each initializer also sets `PolymorphismOptions` to a fresh empty `JsonPolymorphismOptions` and `TypeClassifierFactory = null`. In this file the empty options object is written as a brace block with nothing inside. Neither setting describes anything: no derived types and no discriminator are declared. Null is probably already what an unset `TypeClassifierFactory` defaults to. The same pair appears across the sibling metadata files, for example for `PatternCellDto`, `AssetArtifact`, its array info, `TextureEntry`, `ProjectConfig` and `PatternStateDto`, usually on a single line.

My fix is to delete both assignments from every initializer and leave the other settings alone. I could instead fill in real polymorphism options or keep the empty object "for consistency". That would keep implying that these types take part in polymorphic serialization, which they do not, and it would keep depending on initializer members that may not line up with the metadata API version we target. Leaving the properties unset lets the runtime fall back to its default behaviour, which for a non-polymorphic type should be the same as what these empty settings produce today. I should still check that none of these types carries polymorphism attributes that the empty object might have been standing in for.

This has to happen in all the metadata files together, not only this one. Otherwise some initializers keep the stale pair and the inconsistency just moves. The array info for `AssetArtifact` goes through `CreateArrayInfo` rather than `CreateObjectInfo`, so it needs the same treatment. I also need to search the rest of the project for any remaining `PolymorphismOptions` or `TypeClassifierFactory` assignments in these hand-written initializers.

Tests should pin down round-trip behaviour. Serializing and deserializing `LegacyTextureEntry`, `MeshEntry`, `SdfFontEntry` and the sibling types should give the same JSON and the same objects as before. The tests should cover both the parameterless-constructor types and the ones with constructor parameter initializers. One test should confirm that the resolved `JsonTypeInfo` for these types reports no polymorphism options, so nothing expects a `$type` discriminator.